The test that ticks and unticks a detail class for a user type creates its class by deleting and inserting a row in A_DetailClass with raw SQL. Setup should instead enter the class the way a new user on a fresh database would. It should reuse an existing class when one is there, so the test reflects real use.

Right now DetailClassTickedForAUserTypeIsSavedAndUnticked logs in, clears I_UserTypeDetailClassAllow for class 9171, deletes the A_DetailClass row and inserts it again directly with ClassType 2. That skips the class-definition screen entirely, so the test never checks that a class of this kind can be made from the UI, and it forces the row even if it already exists. The shared helper FreshDbJobsTests.Classed already logs in and adds the class through NewClass only when it is missing. The sibling tests for branch customers and credit days are switching to it, so I'll use it here too instead of keeping a private insert.

The allow-table delete still has to run, because the test counts the rows it saves in I_UserTypeDetailClassAllow for 9171. It now goes in its own Ui.Run after Classed, with the login done by the helper. There is one edge case. If the class already exists with a different description, it is kept as-is. That should be fine, since the test only keys on the code. The test should still show the saved rows appearing and then being updated on untick.